When an accounting entry's detail lines are regenerated, the old lines are deleted and the new ones inserted one by one in separate calls. If something fails partway, the entry can end up with missing or partial lines. The delete and all inserts should succeed or fail together.

Right now this method calls ins.DeleteDetail(database, address). It then builds lstDetail, starting at positionEcriture 2 and ending with the receivable line, and inserts each Detail through its own d.Insert(database, address). Nothing groups these writes, so an exception while building or inserting leaves the entry with its old lines gone. The companion method in the other file has the same shape, and I'm fixing both the same way.

I'll open one Connexion with database and address, begin a MySqlTransaction on it, and attach the transaction to its command. The delete and every insert then run through that shared command, using DeleteDetail2 and Insert2 variants that take the command. I commit only after the last insert. If an exception escapes, the using blocks dispose the transaction before it commits, which should roll it back.

The earlier UpdateTauxChange call stays outside the transaction. A test should make an insert fail and check that the original detail lines are still there.